The chat page code reaches the page model's selection, peer data and peer info through short, unclear aliases: acpr, acpo and acpt. These say nothing about what they hold, so readers keep checking what they mean. Callers, and the comments that mention them, should use the model's real descriptive member names so the code reads plainly.

In this file, the selected-message command reads model.acpr each time it runs, and so does the single-message remover. The doc comments say the same thing. In the model, acpr is only an expression-bodied alias for selectedMessages, as acpo is for peerData and acpt is for peerInfo. So using the real member changes nothing at runtime: the read still happens at invoke time, the lazy Seq.Map still re-enumerates the live list, and List.Remove still drops only the first equal element. I could give the aliases clearer names instead, but that would just add a second layer of names. Reading the existing fields is simpler, and it lets me delete the three aliases from the model.

Deleting them means every user must move over, not just this file. That covers the remover in the other file, the peer-id matcher using acpo, the peer title lookup, getFormattedDraft's argument, and comments that still say acpt, which sometimes really meant draftMessage. I'll rename a local called acpt too. A build with the aliases gone will catch any caller I miss. A test should check that selection removal and the empty-selection shortcut behave as before.